The doc comments on the COM market-data classes (OptionCurOnlyClass and its siblings) state a fixed count: "all five", "the other four", "the last of the six". The counts disagree with one another, and they go stale whenever a class is added. They should refer to the group without a number.

The summary on OptionCurOnlyClass says a member change must also be made in ISysDib and "the other four classes", and that all five share one member set and one dispatch ID table. Other class comments in the group say "the last of the six". The counts conflict, so at least one is wrong. They will also go wrong again whenever a class is added or removed. The guidance itself is still good: members and dispatch IDs must stay in step across the classes and ISysDib. I keep that and drop the numbers, calling the set "the other market-data classes" instead.

I could fix each comment to the correct count. That would still break the next time the set changes, so I prefer the count-free wording. The same edit is needed in every sibling class comment that mentions "five", "six" or "last". That includes the CpSvr8412 class in JalsaFen and the CpSvr8114 declaration in CPSYSDIBLib, and probably others I still need to search for. Only comments change, so the attributes, Guid values and interfaces stay the same. Nothing here needs a test. A text search for the old counts should come back empty.